Skill handling in the PvP code compares raw numbers everywhere: 100 for chain attack, 400 for self HP up, 1400 for the HP-and-attack multiplier, 1700 for percent damage, and so on. It happens in the skill-description switch, in the loop that strips stat buffs from the adjusted enemy, and in the character's stat and targeting logic. Readers have to memorise or look up what each number means, and a typo silently breaks a skill. I want every skill id referred to by a readable name shared across the PvP code, with no change in behaviour or in the text shown to players.

Right now the skill-description method in PVPSetting switches on bare integers from 0 to 1700 in steps of 100. Each case builds a Japanese label, and several use skillStatus thresholds to pick a size word. The loop over playerPartyString[i].skill zeroes out ids 400, 500, 600, 700 and 1400 for the adjusted enemy, and only the comment above it says what those are. PVPCharacter repeats the same numbers: 400 and 500 for the percent HP and attack buffs, 1400 for the multiplier, 1300 for remaining lives, 1200 for the invincibility window, 900/1000/1100 for targeting, 100 for attack count, 800 for the bonus against helper characters, 1600 for the instant-kill chance and 1700 for percent damage. Nothing ties these copies together, so a mistyped number still compiles.

The fix is one set of named ids that both files use. I'll nest it inside PVPSetting as Skill, so PVPCharacter writes PVPSetting.Skill.HpUP and the like. The names follow what each case does: None, ChainAttack, Drain, Reflection, HpUP, AttackUP, AllHpUP, AllAttackUP, HelperAttackUp, AttackerKiller, WeakKiller, HelperKiller, Unrivaled, Revival, HpAttackUP, RandomizeNoDamage, RandomizeOnePunch and PercentDamage. Each keeps its current value.

The question is enum versus integer constants. The skill arrays are int, and the foreach loops in PVPCharacter read skillId as int. An enum would force a cast at every comparison and in the switch, and it would also push me toward changing the data's type, which is a much larger change. Public const int fields on a nested class are compile-time constants, so they work directly as case labels and compare against the existing ints without casts. That keeps this a pure renaming, and the switch will still compile.

The case labels need care. The switch turns any two constants with the same value into a compile error, so that guards against duplicate values within the switch. It does not guard against a wrong mapping, such as swapping the values of HpAttackUP and Revival. I'll check each constant against the number it replaces, especially 1400, 1300 and 1200, where the comments mention the numbers. The default branch keeps returning an empty string for unknown ids. The buff-stripping loop must still test exactly the five stat-up ids and leave the targeting skills, Unrivaled and Revival alone. The Japanese comment says crit, instant death and similar are made ineffective, but the code strips stat buffs. I'll leave that as it is, since this change shouldn't alter behaviour.

All the PVPCharacter comparisons have to switch over too, including the 1700 check in the percent-damage loop, so no raw skill number is left in that file. The existing comments that quote numbers, such as the one saying several 400 or 500 entries add up rather than compound, still hold because the values are unchanged. Other places that compare skill ids, such as non-PvP battle code or loaders, probably exist and need a look. Whether they should share this class is a separate decision.

A test should pin down that the description method returns the same string as before for every id from 0 to 1700 and for boundary skillStatus values, for example 8 versus 9 for Drain and 50 versus 51 for HpUP. It should also check that the adjusted-enemy pass zeroes exactly 400, 500, 600, 700 and 1400. Finally, it should check that a character with HpUP, AttackUP, HpAttackUP, Revival and Unrivaled gets the same maxHp, attack, remainingLife and unrivaledTime as before.